The template-picker dialog exposes more state than anyone uses. It offers a display-name property, a stored copy of the mail item it was opened for, and a getter method that just returns `SelectedTemplateId` again. Callers should have one clear way to read the chosen template, the id, so the dialog is easier to maintain and holds no needless reference to the Outlook message.

Today the constructor stores the incoming `email` in a public `Email` property. The OK handler sets both `SelectedTemplateId` from the list item's `Tag` and `SelectedTemplateName` from its `Content`. A public `GetSelectedTemplate()` method returns the same id as the property. That gives three overlapping ways to read the result, and the dialog keeps an Outlook `MailItem` alive as long as it lives. I'm trimming the dialog down to `SelectedTemplateId` plus `DialogResult`. I prefer that to keeping the method and dropping the property, because the property is already the documented result, with a private setter and null until OK.

The constructor still receives `email`; I just stop storing it. Before this I need to search the project for any reader of `Email`, `SelectedTemplateName` or `GetSelectedTemplate()`. Any caller that uses them has to switch to the id or to its own mail reference. The behaviour to pin down stays the same: OK with a selection sets the id and `DialogResult` true, and OK with no selection returns early and leaves the id null.